The billing screens still call the old shared API. They use the date range filter's FromSelector/ToSelector (or From/To) and DateTo members, the EnumExtensions.ValueToString helper, and the order form's LoadOrderAsync. Those shared components have been reworked, so these call sites need to follow them and keep building. Date range filtering, status text in grids and opening an order from a row should all behave as they do today.

In this file the grid binds the order date range to DateFilter2.FromSelector and DateFilter2.ToSelector, with an unset value falling back to DateTimeSqlRange.MinValue. The Status column formats through EnumExtensions.ValueToString(status, true). Opening a result creates OrderRequisitionForm2 and awaits LoadOrderAsync(result.OrderId, this, true, OrderEditSource.Default). The shared controls now expose the range editors as StartEditor/EndEditor. The enum text helper lives in MIVITIX.Core.BusinessLogic.Utils.EnumHelper. The order form's entry point is ShowOrder, which takes the owner first, then the edit source, the order id and the flag. I'm renaming member for member rather than adding compatibility shims, because the sibling billing screens move the same way in this change (including DateTo becoming EndDate). A shim would leave two paths to keep in step.

EnumHelper gets a global:: fully qualified name. That avoids adding a using that could clash with a leftover EnumExtensions import or a namespace named Enum, as in the other screen that spelled out the full MIVITIX.LIS.Core path. The ShowOrder argument order differs, so I have to map each argument carefully: this is the owner, OrderEditSource.Default is the source, result.OrderId is the id and true is the flag. Swapping these would still compile only if the types happened to line up, so I'll check it. The splash still closes before the await. Other callers of these APIs in files I'm not touching still need a look. A test should pin down that the date bounds still filter, with a missing OrderDate treated as MinValue. It should also check that status text matches the earlier formatting and that the chosen order opens.